Linked part creation and modified dates are stored as strings in a fixed "dd/MM/yyyy HH:mm:ss" layout. The text that actually gets written depends on the machine's current culture, so the same moment can be stored with different date separators on different machines. Dates should always be written with exactly the separators in the fixed format, whatever culture the application runs under, so that saved files read back the same everywhere.

Today GetCurrentDate, UpdateModifiedDate and UpdateCreationDate all call DateTime.ToString(FORMAT_DATE) with no format provider, so the current thread culture applies. In a .NET custom format string, "/" is the culture's date separator placeholder and ":" is the time separator placeholder, not literal characters. On a culture whose separators differ, for example "." or "-", the stored string stops matching the documented layout. Files saved on one machine then fail to parse, or parse differently, on another. The time in GetCurrentDate is UTC, so the culture's calendar and separators are the only inputs that vary.

The narrowest fix is to pass CultureInfo.InvariantCulture at each ToString call. I could escape the separators in FORMAT_DATE instead, but that changes the constant the comment warns about and only covers the separators, not the calendar. Using the invariant culture keeps the constant unchanged, and I'll update its doc comment to say dates are written with the invariant culture. The file probably already imports System.Globalization; I still need to check that. I also need to check whether the code that parses these strings uses the same culture, because a culture-sensitive parse would stay mismatched. A test should format a fixed DateTime under a culture with non-slash separators and assert the result is exactly "dd/MM/yyyy HH:mm:ss" with literal slashes and colons.